The test suite makes one game per test, but each test class resets what a closed game leaves behind in statics on its own, by copying the same reflection hack. Several suites also turn sounds off because MonoGame's sound system cannot start again once a game closes. Tests should be able to start fresh games, sounds included, without any per-class cleanup.

This test class, like several others, clears SlideTransition's static _spriteBatch by reflection in its constructor and again in Dispose, through forgetTransitionSpriteBatch. The slide keeps one SpriteBatch for the whole process, created on the device of the first game that slides. A later test's game, with its own device, would otherwise draw with a batch bound to a device that has been closed. The other suites repeat the same reset under other names, and they set PlaySounds to false because SoundEffect's static state stays marked initialized after a game shuts the audio system down.

I am moving the reset into Harness.Start, which every test already calls before it creates a game. It clears the sprite batch and also sets SoundEffect._systemState back to zero, so sounds can stay enabled. With that in place, forgetTransitionSpriteBatch and its two calls here go away, along with the System.Reflection using. The other suites lose their copies and their PlaySounds overrides. Resetting before each game is enough, so nothing has to run at teardown. Tests that start games one after another, now with sounds on, should show that the fix holds.